When a player leaves the slots arena while opening a city is still waiting for the session lock, the open command gives up but probably keeps the lock it receives afterwards. This leaves the session locked and can block later session updates. Cancelling the open during that wait should leave the command uncompleted and should always release the session lock it ends up holding. We also need a test that pins this down.

OpenCityCommand, in BB.Features.Facelift.Common, opens a city. It checks availability through ICityAvailabilityProvider, takes a lock from ISessionUpdateService.LockAsync, and can load assets through ILoadCityAssetsCommand. It is built from several collaborators and run with ExecuteAsync, which receives a cancellation token. The risk is a cancellation that arrives while LockAsync is pending. If the command sees the cancelled token after the await and just returns, the IDisposable it got back is never disposed. I still need to read the command body to confirm exactly where it checks the token. The fix is to dispose the acquired lock whenever cancellation is observed after acquisition. Wrapping the lock in a using or a try/finally probably covers every exit path better than a single explicit Dispose call.

For the test I construct the command with test doubles. Availability reports that assets are loaded. The city repository lists city 21 as a Slots city. Asset loading refuses any call, so the test fails if the command goes on to load assets. The LockAsync answer cancels the token and then returns a lock whose Dispose sets a flag. That reproduces "cancelled while waiting" deterministically, without any timing. The test checks two things: the result is not completed, and the lock was released. I need the System.Threading using for CancellationTokenSource.